In the part of the code that canonicalizes and checks team entry links, a few locals (the URI host and the municipality parameter) are assigned once and read only on the next line. They add noise without adding meaning. Clean them up so the checks read directly, as in the similar tidy-ups elsewhere in the codebase. Accepted links and rejection results must stay exactly the same.

Today `CanonicalEntry` copies `uri.Host` into `host` only to test it in the `allowedHost` expression. In the parameter check, `muni` holds `parameters.GetValueOrDefault("prefeitura")` only for the next comparison against the chosen central's `Municipality` formatted with `CultureInfo.InvariantCulture`. Neither value is used again. I want to read `uri.Host` and the `prefeitura` lookup inline where they are compared. Renaming them would not help, since their only job is to be compared once. The same pattern shows up in other files, where a single-use local is either inlined or given a clearer name.

The point to watch is the host test. The `or` there is a pattern combinator inside the `is` pattern, so swapping `host` for `uri.Host` leaves the grouping of the condition as it was. The scheme, port and empty `UserInfo` requirements still apply. A missing `prefeitura` still compares as null and fails. Nothing else has to change. Tests should pin down that the same inputs are still accepted or rejected: a wrong scheme, a non-default port, user info, an unlisted host, a mismatched or missing `prefeitura`, and an `origem` other than "154".